When the template of the animatable content control is applied a second time, the current content stays held by the old template parts. The new parts then cannot show it. Separately, the cleanup after each transition piles up on the reused storyboard. The result should be that re-templating shows the content correctly, and each transition clears only its own outgoing part.

Today OnApplyTemplate just looks up PART_BottomContent and PART_TopContent with GetTemplateChild and overwrites the fields. If a template was applied before, the old parts still have the content set as their Content. A visual element can have only one logical parent, so the new part probably cannot take it while the old part still holds it. Before replacing the fields, I'll clear ContentProperty on both old parts with ClearValue. I use ClearValue rather than setting the property to null so that no local value is left behind. The null-conditional handles the first application, when the fields are still unset.

In the transition code, the storyboard is kept for later changes. Each change attaches a Completed lambda that sets oldContentControl.Content to null, so handlers accumulate. Once the parts alternate, an old handler could null a part that now shows the new content. My fix is a handler that detaches itself on completion. Tests should cover two things. First, re-applying a template keeps the content visible. Second, after several transitions in a row, the visible part still holds its content.